The startup logic hard-codes magic numbers: the first-level id 10010001 in both the tutorial check and the gold migration, the 25000 starting gold for new players, and the 48× multiplier for existing players. These values should live with the other shared game constants. That way they are named, easy to find and tune, and cannot drift apart between the two checks.

The tutorial routing compares Player.Instance.Level against the literal 10010001 to decide between Constants.Scene.Tutorial and Constants.Scene.MainFront. The ADDGOLDUSER block repeats that same literal. In that block, a player at or below it gets Gold set to 25000. Anyone above it gets Gold multiplied by 48, along with a DailyId and DailyTime reset. The comment already calls 10010001 "the first-level id", so the repetition is a real risk: if someone edits one copy and not the other, a player could be routed to the tutorial while getting the veteran gold multiplier, or the reverse.

I'll replace the literals with named members on the existing Constants class: LEVEL_1, NEWER_GOLD and USER_ADD_TIMES. That fits how scene names are already referenced there, and it's better than local fields in this file because other code may need the first-level id too. Constants lives in another file, and these members probably still need to be declared there with exactly 10010001, 25000 and 48, so nothing changes for players. The comparisons stay <=, so a player exactly at level 1 still counts as new. A check should pin down that both branches give the same results as before.